The mech tests aim the camera and switch camera views by reaching into the game's internals. Pitch is set by writing MouseLook's private m_currentX through reflection, and views are switched by assigning CameraAbilityPossess.cameraMode directly. That skips the input path a player uses and breaks silently if the private field changes. Tests should aim by moving the mouse and switch views through the test script, so they exercise what a player actually does.

Today the shared test base has a Pitch helper that writes MouseLook's private m_currentX by reflection. Each test that needs first-person view also looks up CameraAbilityPossess and sets its cameraMode, then restores third person in a finally. I am giving the test script a "look dx dy" command that moves the mouse through the Host, where MouseLook turns one degree per pixel, and a "view first|third" command that sets the camera mode and steps one frame. With those in place the tests can drop the reflection helper and the FindObjectOfType lookups. The base setup should also point the mouse at the screen centre, so every test starts from a known cursor position.

The catch is that look is relative while Pitch was absolute. Pitch(8f) meant looking down, so it becomes "look 0 -8". In the ZakuIII test, going from 8° to 25° down is a further "look 0 -17", folded into the same Run as "hold D 0.8". Resetting with Pitch(0f) becomes the inverse of the total motion, "look 0 25". The Zaku and StrikeFreedom tests follow the same pattern with 18 and 4. Because each finally undoes a fixed total, I want every look in a test to add up to that total. The tests should still show that the rounds hit the enemy mech and later strike the ground, and that first-person view shows the cockpit, now driven through input.